The "mAuServer.LogFilter" setting only works if its value is typed in the exact case the code expects. An administrator who writes it in lower or mixed case gets no filtering, or the wrong filtering. The log filter should accept any letter case in the config file.

Right now the filter string `flt` comes straight from `GetConfigString("mAuServer.LogFilter", ...)`. Its default is the `ToString()` of `(ELogMsgType) 32830`, which is probably a flags enum and so yields a comma-separated list of names. Code further down then matches or parses `flt` with case-sensitive comparisons. A config value whose case differs from what that code expects therefore fails to match. I normalize `flt` with `ToUpper()` once, right where it is read, so every later use sees the same form no matter how the admin typed it. The other option is to change each comparison to ignore case, but that spreads the fix across several places and is easy to miss in one of them.

Normalizing this way only works if what it is compared against is upper case too. So I still need to check the code that consumes `flt`, and perhaps the enum names or the parsing in other files. The default string also goes through `ToUpper()`, so it has to keep working. A test should show that lower-case, mixed-case and default filter values all choose the same message types.